Several methods in this search/filter control use local variable names that say nothing about what they hold: args2 and args1 for the decoded JSON of a tree entry's data attribute, str for the placeholder string built for an SQL "in" clause, and el2 for the element found by the add_qp selector. Readers must trace each use to work out what it is, and args1 and args2 look like two different things when they hold the same kind of data. I want these locals renamed to say what they contain, with behaviour left exactly as it is.

The code has two paths that read a tree entry's "data" attribute. Both decode it with JSON.SafeDecode into a dictionary, but one stores the result in args2 and the other in args1. Both then check for "list" or "separator" keys and read "qps" from it. The selection handler also reads "custom_data", and the click handler also reads "idType". In the click handler, args1 also sits next to an unrelated args dictionary, which carries "cmd", "key" and "query", so the names suggest a link that isn't there. The numbered suffixes are what make this hard to read.

I'll give both the same name, entryData, since in both methods the value is the decoded data of the entry the user acted on. Using one name in both places shows they are the same kind of thing, and it stays clearly apart from args. I thought about a name tied to qps, but that only covers part of the contents: the same dictionary also carries list, separator, idType and custom_data. In the click handler the variable starts as a new empty Dictionary, may be reassigned inside a branch, and is then decoded again from el.Attr("data") before qps is read. I'll keep all of that as it is and only change the name, because this task is about readability, not cleaning up the duplicate decode.

In the helper that builds the SQL condition, str collects one "?," per value. The trailing comma is then removed and the result goes inside " in (...)". Calling it placeholders says what it is. The single-value case that returns " field=?" stays the same. Behaviour for an empty collection also stays the same: if there are no values, LastIndexOf(",") returns -1 and Substring throws. That is a separate problem and I won't change it here.

In the add_qp block, el2 is whatever rt.Q(add_qp) finds. It is then searched for [qp='key'] children that get values from qps. Naming it addQpDiv ties it to the add_qp setting. The name also fits persistDiv, which is used elsewhere in this code. The null check on it stays.

Everything here is local, so no other file should need changes. I still need to check each method for a clash with the new name: entryData must not already exist in either scope, and placeholders and addQpDiv must not clash with anything either. I also need to make sure no lambda or nested block was using the old names that the rename would miss. The existing comments talk about "list or separator" entries and "qps" and not the variable names, so they stay correct.

Tests should confirm nothing changed. Selecting a list or separator entry should still return early. Selecting a leaf entry should still apply qps, pass "-1" to ReloadLayout when custom_data is missing, and pass custom_data when it is present. The SQL helper should still give " field=?" for one value and " field in (?,?,?)" for three. The add_qp block should still fill the matching [qp] inputs. Clicking an id-list entry should still open the import dialog with a title that matches its idType.